When the board, interior item, or background collections passed to the board view model's render mapping are null, the mapping returns null. Callers that bind or iterate those results then fail. A null input should produce an empty set of visual elements so rendering simply shows nothing.

Today each of the three mapping methods in the view model checks its input for null: boardsToRender, interiorItemsToRender and backgroundItemsToRender. When the input is null, the method returns null. Otherwise it returns a Select projection to the matching visual element type. A caller that enumerates the result, binds it, or chains LINQ onto it gets a null reference whenever the source collection is missing. Each caller would have to add its own null check. It is cleaner to return an empty sequence typed as BoardVisualElement, InteriorItemVisualElement or BackgroundVisualElement.

I keep the early guard, because calling Select on a null source would throw. Only the value the guard returns changes. Any caller that currently tests the result for null probably needs a look, since that branch becomes dead. The empty case then goes through the normal path. Tests should pass null to each method and assert that the result is non-null and empty. They should also check that non-null inputs still map one-to-one.